The design-wide resource type names have been consolidated. Callers still ask the resource manager for old, inconsistent names such as AllComponents, so lookups fail or no longer compile. The API generation for globals should fetch the component model under the unified type, and any leftover stale usings should be dropped.

In the API-file generation for globals, the code asks the DWR manager for the IDralaZaModel using CyResourceType.AllComponents. The resource type enum now uses short, unified names such as Component, Pin, System and Clock. Other callers that fetch IDralaZaModel through DesignWideComponents are being moved to Component too. So AllComponents has to become Component here. Otherwise the call either won't compile or fetches a model that no longer exists. In that case GetSelectedValidComponents runs on a null model.

I'm mapping to Component rather than inventing a separate "all" lookup, because every IDralaZaModel fetch elsewhere now goes through that one type. The using for the Traveler namespace looks unused in this file, so I'll remove it. I should still confirm with a build. A test should confirm that the global API files still contain entries for the selected valid components in the design.